In the product browser list, every time a row is built for a position, the adapter subscribes new handlers to the user data manager's My List events (material added, material removed, list cleared) and never unsubscribes them. As the user scrolls, handlers pile up. Each one keeps an old row's button and item alive, and each one runs on every My List change. This leaks memory and does stale work. Rebuilding a row should leave exactly one live set of My List handlers for that position.

Today the row-building code in the adapter attaches three anonymous lambdas, to `MaterialAddedToMyList`, `MaterialRemovedFromMyList` and `MyListCleared` on `_userDataManager`. Each lambda captures the row's `projectButton`, the two entry lambdas also capture `item`, and they swap the button background between `project_button_on` and `project_button_off`. Because they are anonymous and inline, nothing can ever remove them. Every rebuild of a position adds another set. Old rows stay referenced from the manager's event lists, and every My List change fires through all of them, including ones for rows that are no longer displayed for that item.

My plan is to assign each handler to a local typed delegate (`EventHandler<MyListEntryEventArgs>` for the two entry events, plain `EventHandler` for the clear event) so it can be unsubscribed later. I then record one removal action per position in a dictionary keyed by `position`. While building a row, I use `Remove(position, out ...)` to take out and invoke any previous removal action for that position, then subscribe the new handlers and store a fresh removal action. Keying by position fits how the adapter rebuilds rows, and one closure per position keeps the three unsubscriptions together.

Another approach would store handlers on the view itself, for example in a tag or holder, and unsubscribe them when the view is recycled. But the view might be reused for a different position. Position keying directly guarantees one live set per position.

One edge case stays open. Handlers for the last row built at each position remain attached until that position is rebuilt. Nothing here clears the dictionary when the adapter goes away, and that may need a look.

A test should build the same position repeatedly and then raise each My List event. It should check that only the most recent row's button changes and that the manager's subscriber count stays constant.